The start-scene tests cover only the very first tap, which moves from StartScene to GunSelect. Nothing protects the rest of the way in. That includes picking the first gun and landing in Lobby Main with one survivor, and a relaunch going straight to the lobby through the title. It also includes "delete all" quitting the app so that the next start is fresh again, and the back key asking before it quits. These are the paths every player goes through, so a regression in any of them blocks the whole game. They need tests.

Today the test class has one case. It clicks CtrStartScene.ClickStart on a fresh game and checks that the scene changes to GunSelect. Saving, relaunching, deleting and quitting are never exercised. The companion lobby, recruit and settings tests will each begin by doing the start, gun select and OK steps to reach Lobby Main, so the start flow deserves its own assertions.

I will add three facts. The first picks gun 1 and confirms with FirstGunControl.ClickPlayerOK. It expects Lobby Main and a single player whose playerID is 2. That ties gun index 1 to that survivor, so it is worth pinning. It then quits, restarts with Play.Restart and goes through CtrTitle.ClickStart. The relaunch has to land in the lobby with that same single survivor, which proves that the save persisted and that a returning player skips gun select. The second fact adds player 2 directly through World.AddNewPlayer and calls SaveData. It then runs ClickDeleteAll and asserts player.Quitted. After a restart, ClickStart must lead to GunSelect with an empty listPlayer, so the wipe really reached storage. The third presses Escape, cancels, and checks that no PanelQuit remains and that the game did not quit. Pressing Escape and then ClickQuit must set Quitted.

These tests depend on the harness being able to restart over kept storage and to press keys. The restart check uses Singleton<World>.Instance, which means Play.Restart probably needs to give a fresh World that reads back the saved state. The file needs `using UnityEngine` for the new code.